The connection and fuel-trim code in MainForm2 still drives its background workers through an older set of calls: Start, IsRunning, Cancel, IsCancellationPending. These no longer match the worker API used by the rest of the form. Bring this file into line with that API so that the form compiles and behaves consistently.

In this file the reconnect path calls ConnectionWorker.Start after its 200 ms sleep. The session reset uses IsRunning and Cancel on FuelTrimWorker and ConnectionWorker, and the connection loop breaks on IsCancellationPending. Elsewhere the form now speaks the BackgroundWorker-style vocabulary: IsBusy, CancelAsync, RunWorkerAsync, GetCancellationPending, ReportProgress, and the Add…Handler registrations. This file is left on the old names and will probably not build against the worker type as it now stands. The fix is a straight rename to the matching calls. I am not adding a compatibility shim, because every other caller already uses the new names.

Behaviour should not change. CancelAsync only requests a stop, as Cancel presumably did, so the existing 200 ms sleeps and the loop's cancellation break keep their meaning. The comment saying the result is marked cancelled stays true. I still need to check the files I haven't looked at for any leftover calls to the old names. A test should check that a reset cancels a busy worker and that the worker can be started again afterwards.